When a clothing clipper is disabled, its exposed value stays on the last clipped contour instead of going back to the layer's original, unclipped contour. Anything bound to the clipper keeps showing the clipped shape even though clipping is off, and listeners get no change notification. Disabling the clipper should restore the unclipped contour as its value and notify listeners.

Right now the clipper's Disable calls base.Disable and then UpdateClippings(null). Its own doc comment says that clipping with a null cage returns the unclipped contour, but the result is thrown away and the stored value kept. So after disabling, Value still holds whatever clipped contour was computed while the clipper was enabled. Listeners on ValueChanged are never told, and views bound to it go stale. The fix follows from that comment: assign the result of UpdateClippings(null) to the value field and then raise OnValueChanged. I'm reusing the null-cage path rather than caching the raw contour separately because UpdateClippings already knows how to produce the unclipped result. The doc comment has to change to say the unclipped contour becomes the value.

The test should pin down both the value and the notification count. I'll build an inactive GameObject with a ContextHolder carrying a LookLayerContext whose Cage comes from CageUtils.FindCage and whose Contour is a plain open-top square. Then I add the clipper with Cage and Contour data bindings and subscribe a counter to ValueChanged. Activating the object should give a clipped value that is not the original instance. Setting enabled to false should make Value the same instance as the input contour. The counter should then be exactly 2: one change on enable and one on disable. Asserting reference identity rather than equality checks that the original contour is handed back, not a copy.